Restarting a blinking element does not work well. If blinking is stopped and started again before the running fade finishes, the old fade chain keeps going next to the new one, so the element flickers out of step and the count is used up too fast. Starting a blink also writes the running count into the public `counter` setting, so the configured value is lost after the first run. Stop and restart should each leave exactly one clean blink cycle, and `counter` should keep its configured value. The pulse and move helpers behave the same way and need the same fix.

Right now the start method writes `count` straight into the public `counter` field, and `SetMinAlpha` decrements it as the loop runs. That field is also the inspector setting, so after one finite run it sits at zero. Later starts probably read it, and the designer's value is gone. `StopBlinking` only clears `active` and calls `Reset()`. The tween already in flight is never cancelled. Its comment says the chain simply ends at the next completed tween. That holds only while `active` stays false. If someone restarts before that tween completes, `active` is true again, and the old `setOnComplete` callback carries on into `SetMaxAlpha`/`SetMinAlpha`. Now two chains drive the same alpha and share the count.

I can't rely on checking `active` alone, because a restart makes it true again. So I keep a handle to the current `LTDescr`, set it each time a tween is created, and cancel it in `StopBlinking` before `Reset()`. A null check covers a stop that comes before any tween has been created. I still need to check how `cancel` acts on a descriptor LeanTween may already have recycled after completion. For the count, I move the running value into a private `currentCounter`, so `counter` is left untouched. The same change goes into the pulse and move helpers. A test should stop mid-fade, restart, and confirm that only one chain runs, that a finite count gives the expected number of cycles, and that `counter` is unchanged afterward.